When highlighting starts off and someone turns it on from the appearance settings, nothing gets highlighted until the page reloads. Turning highlighting on live should take effect at once, and a screen clear should still drop stale highlights.

Today the write-parsed hook and the CSI J handler are only attached if HL_ON is true when this block runs at load time. The new comment says braromexApplyAppearance can turn highlighting on live. If it does that after a page that loaded with it off, neither hook exists. hlOnWrite never runs, and clear, reset or tput reset never call hlReset, so stale ranges would survive a buffer renumbering. I plan to register both unconditionally. I don't want to add registration logic inside the appearance path, because that would have to guard against registering twice on every toggle.

Registering both costs little. The comment I'm adding says hlOnWrite returns at once while HL_ON is false. The J handler still returns false, so xterm performs the erase either way. hlReset running while highlighting is off is probably harmless, but I still need to check that. A test should load with highlighting off, enable it live, write output and confirm it gets highlighted. It should then send CSI 2 J and confirm the highlights are gone.